Rebuilding the signals for one enabled input-device instance on a DALI port currently deletes every object on that whole port, but only that instance's signals are recreated. Other devices and instances on the same port lose their objects. Only the targeted instance's objects should be rebuilt.

When the instance at portIndex, inputDevIdx and instanceIdx is enabled, the method walks mExternal.DlObjects. It filters only on PortIndex == portIndex, orders by descending ConfigID, and calls DeleteObject on each result. The comment even says that only this instance's signals come back afterwards. So every sibling input device and instance on that port ends up without objects. The cause is the filter: it stops at the port level, while the recreation that follows is per instance.

I'll narrow the predicate to also match InputDeviceIndex == inputDevIdx and InstanceIndex == instanceIdx. I'll keep the descending ConfigID order, since deletion probably relies on it, and update the comment. I could instead recreate everything on the port, but that does needless work and would probably churn ConfigIDs. I still need to check that every DaliObject gets InputDeviceIndex and InstanceIndex set where it is created, or the new filter will miss some. A test should use a port with two instances, rebuild one, and assert that the other's objects and ConfigIDs stay unchanged.